The raft and foundation solver reads its settings from the UI, but the numbers come out wrong. Pile spacing, pile diameter, mesh cell size and allowed settlement are divided by large arbitrary constants, some of them negative, so the model gets meaningless or negative geometry. On the subgrade (foundation) panel the removal percentage and default settlement are also set to odd values. The inputs should convert plainly to metres and the subgrade mode should remove nothing, so that pile optimization and the subgrade spring model give physically sensible results.

Where the pile panel is active, the settings method takes SliderShagSvay, DiamPile, the FEMsize option and OsadkaSvai and divides each by a different large constant. cellSize and defaultPileSettlement get negative divisors. Where FondationPanel is active, pileGridStep and pileDiameter come from the FEMsizeFondation option through a divide-then-multiply pair of arbitrary constants, cellSize is divided by a negative number, optRemovePercent is set to a large negative value, and defaultPileSettlement to a large positive one. None of these match the units the fields hold, so the solver gets a negative cell size and spacings off by orders of magnitude, and defaultPileQmax, which is Vincler times pileGridStep squared, comes out wrong too.

The fields are in millimetres, so diameter, cell size, settlement and the subgrade cell size become metres by dividing by 1000. The spacing slider divides by 10. On the subgrade panel each spring stands at a node of a grid twice the mesh size, so pileGridStep and pileDiameter are the option over 1000 times 2. optRemovePercent is 0 because springs must not be removed there, and defaultPileSettlement is 1.0. I keep one simple conversion per field; rescaling downstream would spread the error further. The same settings block also appears in another partial of PileRaftSolver and needs the identical correction, or the two will disagree.

Tests should check that optimization on the pile panel with SliderShagSvay at 10 removes the least-loaded piles and reports start, end and removed counts. They should also check that the subgrade run keeps every spring, shows zero removed, and gives a total reaction in a sane range. A non-numeric field still throws in float.Parse; I leave that as it is.